Several enums in the shared Spanish-named generic classes module carry extra members that are only other names for existing values. Examples are ESPANA and España for Espania, CABLE_NUEVO for INICIAL, GUARDA for HILOS_TIERRA, and MAYOR_ANTERIOR for VANO_ANTERIOR. Someone reading the enum cannot tell that these are the same values and not new cases. They may then add handling for a case that cannot occur, or miss that two names collide. Each block of such names should explain what it is and which part of the program uses it. No values should change.

The enums in this module list their real members first and then a run of members defined as other members. In the country enum, ESPANA, España and Perú equal Espania and Peru. The cable-condition enum has NO_DEFINIDO = -1, which is a genuine extra value, followed by CABLE_NUEVO and DESPUES_FLUENCIA pointing at INICIAL and DESPUES_DE_FLUENCIA. The cable-type enum maps CONDUCTOR, GUARDA and HILO_DE_TIERRA onto CONDUCTORES and HILOS_TIERRA. The wind-direction enum maps names like PERPENDICULAR_A_LA_CATENARIA and SIGUE_LA_CATENARIA_A_PARTIR_DEL_PUNTO onto PERPENDICULAR_A_TODO and BISETRIZ. The adjustment-type enum has PORCENTAGE_TRACCION_VERT and IAS_T_Vertical. The two span enums have ANTERIOR, TENSE_ANTERIOR, PESO_ANTERIOR, MAYOR_ANTERIOR and similar. Nothing marks where the real cases end and the second names begin. In a Select Case over one of these enums, a reader could believe PESO_ANTERIOR is a different span from VANO_ANTERIOR.

I only want to document, so I'll add a single comment line at the start of each alias block. For most blocks it will name the area of code the second names belong to: the load calculation, the load adjustments, or the breakage calculation. Several other ways suggest themselves. I could remove the aliases and rewrite the callers. I could mark them Obsolete. I could move them into separate enums. Each of those touches callers I haven't checked and risks changing behaviour, and the need here is only for clarity. A comment changes no values.

The cable-condition enum needs care. NO_DEFINIDO is not an alias, so the comment must say it means no condition (-1) and that the rest are other names for the three conditions. For the direction and span enums, the aliases seem to follow the order of the lists DIRECCIONES_DEL_VIENTO_CRITERIOS_CARGAS and SE_APLICA_A_CRITERIOS_CARGAS, so I'll point readers there. I still need to check that those lists really use that order before I commit to the wording. The cable-type comment should say that guard cable and OPGW map to ground wires or to all, and that a single concrete cable is the specific one. That wording has to match the mappings below the comment.

The sibling generic module has the same pattern in the plan-window modes, the SIG opening modes and the SIG tool modes. It should get matching comments in the same pass. One case there is odd: FINALIZANDO_AGREGAR_SUPERFICIE = 9 is a real value that no button sets, and its comment should say so rather than lumping it in with the aliases. Since only comments change, no new test is needed. The build should still succeed, and existing tests that depend on these enum values should pass unchanged.